The light-selection code in the frame rendering classes keeps its working set of best-scoring lights in a field called just `A`. There are two of these: one holds ten slots, another holds six. The name tells a reader nothing. In the middle of the scoring loop, `A[i]` next to `light` and `indices` forces a trip back to the declaration to work out what it holds. I want the field named for what it is, consistently in both classes. FindLights should behave exactly as it does now.

FindLights resets ten `SceneLights` entries to -1 and clears `Initialised` on every slot of a ten-element `FrameLight` array. It then walks the map's lights. An uninitialised slot takes a light outright. A filled slot is displaced only when the candidate's colour score, after scaling by one minus distance over intensity, is strictly higher. Before the write, `MoveDown` shifts the existing occupants and `indices` along. The array therefore holds the strongest lights, sorted strongest first. The doc comment already says so, but the field is named `A`. The six-slot sibling class runs the same algorithm with the same opaque name.

The logic is fine. The problem is readability. Expressions like `(A[i].Position - CentrePosition).Length() / (A[i].Intensity)` read like throwaway algebra. The comparison between `light` and `A[i]` would be clearer if the second operand announced itself as the current best in that slot. I'm choosing `bestLights` because it matches the doc comments: "the ten highest-scoring lights" and "best-scoring light in slot 0". I'm not wrapping the array in a small sorted-container type, even though the repeated `Initialised = false` lines and the `MoveDown` call hint at one. That would change structure and risk behaviour, and the goal here is a name only. The existing comments that mention `A` by name also need updating. One explains that FrameLight is a value type, so clearing `Initialised` on the copies leaves the map's lights alone. Another says the array stays sorted strongest to weakest.

The field is private in the six-slot class and has default accessibility in the ten-slot one, so it is private in both. The rename should stay local to each class. I'll still search the project for any other reference to `A` on these types, for example through reflection or in partial class parts, and probably find none. `MoveDown` takes the array as a parameter, so its own parameter name doesn't matter. The call sites just pass the renamed field.

There are no edge cases in the usual sense, because nothing about sizes, comparisons or ordering changes. The strict-greater comparison, the ten-versus-six slot counts and the shift-before-write order all stay as they are. I need to rename every use, including the `!A[i].Initialised` check and both `Position`/`Intensity` reads. A missed one would fail to compile rather than silently misbehave.

A test for FindLights should pin down current behaviour, not the name. It would set up a handful of lights at known distances, intensities and colours around `CentrePosition`, and check which indices land in `SceneLights` and in what order. It would also check that two lights with equal scores keep the first-seen light ahead, and that the map's own lights keep their `Initialised` state untouched after the call.